In the finals games screen, the second team's badge in each match row is drawn at a fixed size instead of the shrink size used to position it. If the shrink value differs, the badge no longer matches its placement and the rest of the row, so it looks misaligned. It should follow the same shrink value.

For the second team, the row-drawing code in FinalsGames moves the badge with moveToTop, using offsets computed from the local shrink variable (shrink-10 horizontally, shrink vertically). It then calls drawShrink with a hard-coded 45. The position therefore follows shrink while the drawn size does not. Any change to shrink, or a value other than 45, leaves the badge sized for one layout and placed for another. I plan to pass shrink to drawShrink so the size and the offsets come from one value. I'd rather do that than adjust the offsets to match 45, because shrink is clearly meant to be the single tunable value here.

The first team's badge probably has the same pattern earlier in the method, so I still need to check that it uses shrink consistently too. The labels and score placement use their own fixed offsets, and I'm leaving them alone. Alongside this, other files are swapping numeric playAnimation arguments for named AudioController constants, which is unrelated to this layout issue. To verify, I'd check visually that both badges in a row render at the same size and that changing shrink keeps the second badge aligned with its label.